The sequence detail control in the Views namespace has no view model of its own. It cannot hold or act on sequence-detail state, such as reordering operations after a drag. The control needs a view model that is active only while the control is on screen.

Today SequencesDetailControl only has dependency properties like SelectedOperation, and its file pulls in OneOf.Provider. Another code-behind in the Views namespace is getting an OnDragItemsCompleted handler that calls ViewModel.MoveOperation for each dragged Operation. So this control needs a ViewModel property that such handlers can reach. Whether that handler belongs to this control's partial class still needs a check.

I'll add a SequenceDetailsViewModel property from OneOf.ViewModels and create it in the constructor before InitializeComponent, so any x:Bind to ViewModel sees a non-null object. The import then changes from OneOf.Provider to OneOf.ViewModels. I won't flip IsActive in the constructor. Loaded and Unloaded handlers set it to true and false, as the other pages in the codebase do with ViewModel.IsActive, so messaging or subscriptions only run while the control is visible. Those handlers must be wired in XAML, which I still need to check. A control that is loaded, unloaded and reloaded should toggle cleanly. A test should confirm IsActive follows Loaded and Unloaded.